In the level editor, stepping to the next or previous level when that neighbouring level file doesn't exist leaves the board empty. The level counter goes back to where it was, but the level being edited is gone from the screen. Stepping past either end should keep showing the current level, for both the casual and the expert variants. Otherwise the author loses their place and may save an empty board over a real level.

NextLevel and PriorLevel in BoardEditor each branch on expert or casual. They increment or decrement Main.main.player.SaveData.Level and call BoardSaveLoad.Load with the new number and the expert flag. If Load returns false, the counter is simply stepped back. The existing comment says so outright: the counter is rolled back and the board stays cleared. So the failed Load probably wipes the board before it finds there's no file. After that, SaveData.Level points at the old level, but nothing of it is displayed.

The smallest fix is to reload the level we came from inside the failure branch. I'll pass the restored number, via pre-decrement or pre-increment, with the same expert flag to BoardSaveLoad.Load, and update the comment. I could instead check whether the file exists before calling Load, but that would duplicate Load's path and naming logic. Reloading from disk does drop any unsaved edits, which seems acceptable. I'm assuming the current level's file exists. If it doesn't, the board still ends up cleared, so that's worth a look. A test should open the editor on the only existing level, press btNext and btPrior, and check the same board is shown and the level number is unchanged, in both casual and expert mode.